When a different dance is loaded or the current dance is stopped, the old music player is left alive, and the UI's playing state can stay out of date after a stop. Players should be released on reload, and the displayed state should always read Stopped after stopping.

In the stop path, the code halts the Timer and calls DancePlayer.Stop(TimeSpan.Zero), but it never updates the backing field __DancePlayerState. Bindings on DancePlayerState therefore keep showing the old state. I'm setting the field directly and calling Notify("DancePlayerState") rather than going through the DancePlayerState setter. The setter probably has side effects of its own, such as stopping the player again or touching the timer, and I don't want those to run while I'm already inside a stop routine. That is an inference about the setter, so I should check it.

LoadDancePlayer already sets DancePlayerState to Stopped first, and it builds a fresh player afterwards. The previous DancePlayer is never disposed, so every reload leaks one. I'll dispose it with a null-conditional call, since the first load has no player yet, and then set the field to null. Later code in that method, or other members, probably reads DancePlayer before the new one exists, and I still need to confirm those reads can handle null. A test should reload a dance several times and confirm the previous player gets disposed. It should also stop playback and confirm that the DancePlayerState change notification fires with Stopped.